The test for ExecFile checks that the script runs relative to the app directory and receives its first argument. It never uses the timing helpers in PublicFunc, so nothing shows that recorded time spans a real wait. Extend the test to cover this. Also shorten the comment on the path join.

ExecFileRunsRelativeToTheAppWithTheFirstArgument writes a small shell script into the domain base directory and marks it executable. It then calls PublicFunc.ExecFile with two arguments and polls for the script's output file. After that it sleeps a fixed 100 ms before reading the file. That final sleep gives a guaranteed lower bound on elapsed time. So I can wrap the ExecFile call and the waiting in PublicFunc.BeginRecordTime and EndRecordTime and assert that the returned span's TotalMilliseconds is at least 100. This gives the timing pair a check against real time without a separate test or an extra sleep.

I only assert a lower bound. An upper bound would depend on how fast the process starts and how long polling takes, so it would be flaky. I probably need to confirm that EndRecordTime returns a TimeSpan. I also need to confirm that nothing inside ExecFile resets the recorder.

The comment on the path join says xunit's domain base has no trailing separator. I'm not sure that holds, so I'll shorten it to say only that the path is joined the way the library joins it.